When a query method runs without a caller-supplied MySQL connection, it opens a connection of its own and never closes it. Repeated calls leak connections and can exhaust the server's or pool's limit. The method should release any connection it opens itself.

Right now the method takes the DB mutex on MxConnection. If the connection argument is null, it assigns the result of CreateOpenedConnection to that argument. Then it runs the query through a MySqlCommand and a MySqlDataAdapter into a DataTable. The finally block only releases the mutex. Nothing disposes the connection the method created. Because the argument is overwritten, the method also loses track of whether the connection belongs to it or to the caller.

I'll record ownership in a flag right after taking the mutex, then open the connection inside the try. That way the mutex is still released if opening throws. In the finally, I dispose the connection only when it's ours and not null. A connection passed in by the caller must stay open, because the caller may still be using it.

A test should cover three things. A call with no connection should leave no lingering open connection. A supplied connection should still be open after the call. The mutex should be released even when opening the connection or running the query fails.